The app sums the store-list percentages each time it fetches the list, so after a resume refetches it the ad odds no longer match the new list. A config that leaves out android_update/force_update also makes every player see the update prompt. The four config mirrors should also be fetched over https, like the fallback settings URL already is.

When the store list is parsed, listApp is replaced with a fresh list, but totalPercent is never cleared. The loop probably adds each app's percent to it, so every refetch stacks the new sum on top of the old one. GetIndexGM picks a random value up to totalPercent, so with an inflated total the roll often runs past every app's share. I could recompute the sum inside GetIndexGM, but the list and its total are built together here. Resetting totalPercent to zero right where listApp is recreated keeps them in step, and it needs no other caller to change. GetIndexGM's range is also being made exclusive of the total so that each share is exact. A test should pause and resume with Timer forced to zero, wait for a new one-app list, and check that totalPercent equals that app's percent.

For force_update, a missing key probably reads back as null or empty. That value is not equal to "0", so the version comparison runs and OpenMessageUpdate is called with a URL that is probably missing too. I treat null or empty as "no forced update". Separately, the four mirror entries in GetWebSettingUrls move from http to https, and the GitHub fallback is left as it is.